Movie mode switches off whenever any camera takes the "else" path in the camera manager's movie-camera handling, even when that camera is not the movie camera. A gameplay camera changing state can end movie mode while the movie camera is still in use. Only the movie camera should end it.

Right now the flag isUsingMovieCamera is set to true only on the path where the movie camera is involved. The else branch, though, clears it for any cam passed in. So a call for some unrelated camera, such as one of the gameplayCameras, resets the flag. The manager then believes movie mode is over while movieCamera is still in use. The fix is to make the clearing symmetric with the setting: clear the flag only when cam == movieCamera, and leave it alone for any other camera.

I'm also rewording the comment in the gameplay-camera add path. It currently ties the renumbered ids to how RemoveAmazingFrogCamera uses them. I'd rather state the invariant itself: each id equals the camera's list index. How removal relies on it probably still needs a look.

A test should check two things. First, a call for a non-movie camera on the clearing path leaves isUsingMovieCamera true. Second, the same call with movieCamera does clear it.